The main menu scene shows two overlapping menus that both answer input. Buttons like CAMPAIGN, SETTINGS, REWARDS, STORE, the coin icon and Play Games exist in both the 3D menu and the uGUI menu. Pressing Escape on the main screen opens two quit dialogs at once. Escape inside Settings/Controls, the coin shop or the Play Games panel also pops up the quit dialog. The rewards panel's Back does not return the 3D menu.

Wanted: one set of menu buttons, and one quit popup that opens only on the main screen. Backing out of sub-screens should never offer to quit.

In the host's scene build, the 3D menu (driven by mainMenuNew on the camera) and the uGUI MenuUI screen each get their own CAMPAIGN, SETTINGS, REWARDS, STORE, TotalCoinsIcon and GPGSBtn. The 3D container also gets a WatchVideo box. A QuitApplication component draws an OnGUI quit overlay with Yes/No buttons. MenuUI.OnEscape first closes the controls popup if it is open. Otherwise it opens its quit popup unless that popup is already active. Nothing else is checked, so every Escape that the 3D menu uses to step back from a sub-screen also opens MenuUI's popup. On the main screen the same press reaches both the QuitApplication overlay and MenuUI's popup.

My fix is to make the 3D menu own navigation. MenuUI keeps only what it alone does: the coin count as plain text, the Play Games controller sign, WATCH VIDEO, and the controls popup. The popup's message stops pointing at a SETTINGS button and points at a level's pause OPTIONS. The duplicate 3D WatchVideo box goes away. QuitApplication stays in the scene but is disabled at build time, so only MenuUI's popup answers Escape. I could delete the overlay instead, but keeping it lets a test enable it and keep checking its behaviour on its own.

OnEscape also has to know where the 3D menu is. It should bail out when mainMenuNew.m_ActiveScreen is not eCS_MainMenu. It should also bail out when mainMenuNew.time is under 1.0, because the Escape that returns to the main screen would otherwise land there and open the popup on the same press. That is the edge case I care about most. A related one: the back press from Settings shows an interstitial. Closing it must not quit the game unless the quit popup was actually open. Because the popup no longer opens there, Engine.HasQuit should stay false.

The rewards panel is now reached only from the 3D REWARDS box. So its uGUI Back needs a listener calling menu.RewardScreenBackButton, or the camera never comes back. The rewards test then checks for eCS_MainMenu instead of a uGUI REWARDS button.

Many tests in this file drive the uGUI buttons that are going away, so they need rewriting:
- The first menu test drops its 3D WatchVideo click.
- The settings test dismisses the controls popup with ui:Yes. It then presses Escape from Controls and asserts the menu is back on eCS_Settings with no "Quit Game" on screen. It also asserts HasQuit is false after Back_Settings.
- The overlay test enables QuitApplication explicitly, and its name says the overlay is off by default.
- Coin checks become `ui text "100"`.
- The settings UI test reaches its screen through UIScreenManager.Instance.GoToScreen(UIScreenID.Settings, true). Its last Back expects the coin text "50".
- The campaign map test opens level selection by sending showLevelSelection to MenuUI.Instance. After two Backs it asserts MenuUI is active.
- The coin shop test clicks the 3D TotalCoinsIcon and GPGSBtn, presses Escape from each, and asserts no quit popup, eCS_MainMenu, and camera z of -100.
- The quit popup test waits 40 frames before Escape and asserts the screen has "Quit Game" but no gui lines, which shows only one dialog appeared.

Other test files that click ui:GPGSBtn or read the TotalCoinsIcon button text need the same treatment: the Play Games test moves to the 3D buttons and the coin test reads ui text. Anything else in the project that looks up MenuUI's removed buttons by name still needs a check, because those lookups would now come back empty.